The stomp-and-time-limit test builds its bird by hand, spawning the prefab above the player and stepping a frame, while the other tests get theirs from a shared helper. It should use the same setup so every bird-stomp test stays consistent and easier to maintain.

Right now the test instantiates the EnemyType.BIRD prefab from EnemyLibrary at the player's position plus three units up, calls PlayerLoop.RunFrame(), and then sends an "Enter" contact between the player's Collider2D and the bird's "Foot" child collider. This repeats by hand what the Bird(player) helper is for. If the spawn offset or the settling frame ever changes in the helper, this copy would quietly drift and the test would check a different setup from the rest.

I'll pass Bird(player) straight into the Physics2D.Contact call and drop the local variable and the explicit RunFrame. That depends on the helper doing the same work, placing the bird apart from the player and letting it settle for a frame before returning. I still need to read it to confirm, because a missing frame could leave the Foot collider not ready. The assertions stay the same: submissions is recorded first, the test runs RunSeconds(19f) toward the 20-second limit, and it should still show whether the stomp is counted before that limit.